The PO number filter applies to the search even when its checkbox is unticked, though it should apply only when the box is checked. Also, entering a non-numeric production quantity and pressing the query button crashes the page. Users should see a clear "invalid quantity" message instead.

The filter-building code adds the sCGDH condition whenever txtPoNO has non-blank text. It never looks at chkPoNO, so stale text in the box narrows results the user didn't ask to narrow. The fix is to require chkPoNO.Checked as well as non-blank text. I should probably check whether the other criteria nearby follow the same checkbox pattern, but I'll only change the PO one here.

In btnCX_Click, int.Parse(txtSCSL.Text) runs inline in the call to OpenCPYLXXData. Empty, blank or non-numeric input throws, and the user gets an error page. I'll parse first inside a try/catch. On failure I'll write an alert script through Response.Write, escaping the raw text with the existing JsText helper, and return before MainProc is created. I'm choosing try/catch over int.TryParse because that may not exist on the older framework this code targets. A test should pin down three things: "abc" or "" shows the alert and skips the query, a valid number still opens the data, and an unchecked PO box ignores the PO text.